Copying a radar device object loses its streaming queue IDs (the peak, image, target-info and target-stream-and-summary IDs). An indexer can read past the end of its backing array, and the progress calculation divides by zero when there are no variables. Copies should be complete and these paths should not crash.

The copy constructor copies radarType, captag, brdrev, radarConfig and the camera options, but it never copies pkStreamingQid, imgStreamingQid, tgtInfoStreamQid or tgtStreamAndSummaryQId. A copied object therefore ends up with default queue IDs, and streaming set up from that copy would probably use the wrong queue. I'll assign all four from copyOf alongside the other scalar fields. Before that I need to confirm these are plain value fields and not something needing a deep copy.

The getter that returns this.he[p] already clamps negative p to 0, but the upper clamp is a hardcoded 4. That overruns if `he` has fewer than five entries, and it caps the index too low if the array is longer. Clamping to he.Length - 1 fixes both cases. An empty `he` would still fail, so that needs a look. In the progress update, (i * 100) / varcount throws when varcount is 0, so in that case I'll report 100. Tests should cover: copied objects keep all four queue IDs, indices past the array end return the last element, and zero variables report progress without throwing.